When a single attempt runs past its per-attempt timeout, the client gives up at once instead of trying again. A request that sets its own attempt timeout should get further attempts after a slow one, just as it would after a dropped connection or a 503. Otherwise one stalled server response fails the whole call early. An explicit request to disable retries must still win.

The interactive path decides retries in ShouldRetryAsync. It checks DisableRetry first, then retries on HttpRequestException, then matches on status codes. When an attempt exceeds its attempt timeout, Polly throws TimeoutRejectedException. That exception is not an HttpRequestException, and Result is null, so no status matches and the attempt is never retried. The standard configuration has the same gap. Its ShouldHandle covers TimeoutException, but TimeoutRejectedException does not derive from it, so that clause never catches Polly's attempt timeout. I'll add TimeoutRejectedException to both places. I'd rather keep the explicit handling than retry on any exception, because other failures should still not be retried. DisableRetry stays first, so it still overrides this. I'll also update the doc comment.

The total timeout probably sits outside the retry strategy. If so, its TimeoutRejectedException never reaches the predicate, and a request that has only a total timeout still ends after one attempt. The theory should pin both cases. With the attempt key set, the test expects three handler attempts and TimeoutRejectedException within the time bound. Without it, the test expects exactly one attempt.